When the upload query type is Journal and only one template gets built, the inspector crashes with ArgumentOutOfRangeException while setting titles. A single-template journal upload should load normally, with the first template still titled as the journal header.

After the templates list is built, the switch on UploadQuery.UploadType handles Journal by setting templates[0].Title to JournalHeader and templates[1].Title to JournalLine without checking the count. The existing comment already admits this needs at least two templates. When only one is built, indexing the second throws. I don't know for sure what leads to a single template, probably the upload's configuration, so I won't assume that case can't happen.

The smallest fix is to guard only the second assignment with templates.Count > 1, so the header title is still set. I'll also rewrite the comment to describe the new behaviour. The first assignment still assumes at least one template. Whether an empty list can reach this point needs a separate look. Tests should cover a journal upload with one template (no exception, header title set) and one with two or more (both titles set as before).